A banned player who is routed to the ban server while that server is still starting should end up connected to it. Today the game's datagrams that arrive before the ban server is up open a session toward a port of zero or less. The player never reaches the ban server once it is running. Traffic sent before the server is ready should wait for it, and the player should connect normally after that.

In the relay's receive loop, each datagram from a player whose destination is resolved goes to sessions.GetOrAdd. That creates a session and logs the join, even when PortOf(destination) still returns 0 or less because the ban server has not started. The session's Send opens its upstream socket lazily to that bogus port, and the session then sticks for that remote endpoint. Later datagrams keep using it instead of the real ban port. I want datagrams from a client that has no session yet, and whose destination port is still 0 or less, to be dropped. The next datagram after the server is up then creates the session against the real port. I am not holding a queue: game traffic is UDP and resends, so dropping is enough. Sessions that already exist are left alone.

Separately, Send can race with Dispose. Dispose closes and nulls up under the gate, and a concurrent Send would then reopen a socket on a dead session. A disposed flag set inside the same lock, and checked before Open, stops that. A test should start a relay with a pending prepare task and a ban port of 0. It then sends an early datagram, uses a LIST reply as a barrier, brings the ban port up, and checks that the next datagram reaches the ban job.